In the media libraries dialog, the buttons do not do what their captions say. Removing a selected library currently happens through the "Add Lib File" button. Each button should match its label: "Remove" deletes the selected libraries, "Add Lib File" picks library files, and "Add Folder" and "Empty Folder" pick a folder. The test should drive removal through "Remove".

The dialog's handler names look shifted against the button captions. "Add Folder" is wired to AddMediaLibFolderButton_Click, which shows MediaLibsOpenDialog, a file picker. The existing test selects the cfg.pfp entry, clicks AddMediaLibFilesButton and expects G.GetLibrary to return null. So the handler behind "Add Lib File" is probably the one that removes the selected entries. I will not rename the handlers. Instead I will rewire the designer so "Remove" uses the removal handler and "Add Lib File" uses the file-dialog handler. Both folder buttons will share a new handler that opens FolderBrowserDlg, with ShowNewFolderButton enabled only for the "Empty Folder" button, and pass the chosen path to AddMediaLibs.

After the rewiring, clicking AddMediaLibFilesButton in the test would open a modal file dialog, not remove anything. So the test has to click DeleteMediaLibsButton. The test should confirm that this button removes the selected library and that the historyTldLabel count is still checked beforehand. The comment above the test should also say that Remove removes.